A few spots in the COM cleaner carry needless temporaries and indirection. There is a separately named registry task that is added to the task list afterwards, an enum loop that casts each value by hand, a compiled filter held in a variable only to be returned, and, in argument reading, an unused parse-result variable plus a local returned at once. The aim is tidier, easier-to-read code with no change in behaviour.

The cleanup method starts one Delete task per chunk and then builds a separate task4 that collects names from the registry and calls DeleteInstalledComRecords. That task is added to tasks only afterwards. I can pass the Task.Run straight to tasks.Add. The body stays the same, including the early return when CollectNamesFromRegistry yields nothing. Task.WaitAll still waits on every task before the TechInfo log entry is written. In CollectPrefixes the loop iterates object items and casts each one to SearchContext. A typed foreach variable does the same cast implicitly. The All and None handling described in the comments is unchanged. The filter builder can return filterLambda.Compile() directly, and it still returns null first when exp is null.

ReadArgs assigns Enum.TryParse to parsed and never reads it. I can drop the variable but keep the call for its out value, so an unparsable FixContext still leaves ctx at None, as the comment says. The CorrectorArguments object is returned directly, with DebugEnabled set from settings as before. I am keeping these as in-place simplifications and not restructuring anything. The point is readability, and all the edge-case behaviour must stay identical. Tests should confirm that the selected prefixes for All, single flags and None are the same as before, that the null filter path is kept, and that an invalid FixContext still produces None.